Building the key for this form type, at both scenario level and element level, should keep working with the key-building helper's current trailing argument. Today each call forces "no extra values" to an explicit object array, tying the caller to one parameter type. Generated keys must stay the same.

For this data type, the code checks whether parentID and id are both -1. If so, it is a scenario-level form and ScenarioID goes in as both owner and id. Otherwise parentID and id are passed through. Each branch calls GetKeyImpl with string.Empty and a null cast to Object[]. That cast fixes the caller to an object-array parameter, and probably that is what gets in the way when GetKeyImpl's trailing parameter is reshaped in the other files. I'll pass a bare null so the compiler binds to whatever that parameter now is, and leave the -1/-1 branching alone.

One edge case needs care. If the parameter is a params array, a bare null still passes a null array, not an array holding one null element, so the meaning stays the same. If a GetKeyImpl overload would make a bare null ambiguous, the build will say so, and I need to check the overloads. Other GetKeyImpl callers that still use the cast also need a look. A test should confirm the scenario-level case keys on ScenarioID twice and that both keys match what the code produced before.